The effect classes do not agree on which arguments callers may leave out. Code that holds a concrete effect, such as a TransformEffect, cannot call GetEffectDescription or GetPossibleDamage without passing an ActiveSkill. It also cannot call either TriggerEffect overload without passing an attack result and a potion flag. The same call made through the BaseEffect type probably works. Every effect's methods should accept the same optional arguments with the same meaning: no skill, a plain hit, and not a potion. Call sites should then behave the same whatever type they hold.

Today TransformEffect overrides GetEffectDescription twice (for BaseCharacter and BattleCharacter), GetPossibleDamage, and both TriggerEffect overloads, and every parameter in them is required. In C# the default values a caller gets depend on the static type of the reference, not on the runtime object. So if BaseEffect declares optional parameters, which it probably does, a call through a TransformEffect reference still has to pass them all. A default written on an override would also silently win over the base's default for calls typed as the subclass. That mismatch is the trap I want to close.

My fix is to restate the defaults on each override: activeSkill = null for the description and damage methods, attackResult = BattleCharacter.AttackResults.HIT and potion = false for both TriggerEffect overloads. I could instead strip defaults everywhere and make callers pass every value. That would churn every call site and lose the convenient short forms. Restating the same values keeps the behaviour the same either way. The values have to match the base exactly. A differing default would be worse than none, because the result would then depend on the reference type. I still need to check the values in BaseEffect's declarations.

The same edit applies to the sibling effects: BuffEffect, RegenerationCleanseEffect, SummonEffect, SimpleStatusCleanseEffect, and whatever other BaseEffect subclasses exist. A test should call each method on a concrete-typed TransformEffect with the optional arguments left out. It should check that the description still comes from GetBaseDescription and that GetPossibleDamage returns 0. It should also check that a TriggerEffect call without attackResult or potion behaves the same as an explicit HIT and false.